The Sage 7.70 internal-document and schedule helper no longer compiles against the shared data model. The document-type, document-domain and comparison-operator enumerations now use one naming scheme across all Sage versions, and this helper still refers to the old member names for "Saisie du réalisé", the internal domain, accounted purchase and sales invoices, and the equality operator. I want the helper brought in line with the shared names so that the project builds again. Every validation rule it enforces today must behave exactly as before.

The helper does several checks. For an internal document it skips the type, tiers and purchasing-group checks when the type is "Saisie du réalisé", and otherwise checks the type against GetDocumentTypeInterneLibelle. It checks that a depot id exists by calling GetListDepot with an equality CriteriaComparison on "Id". It skips the collaborator profile check for the stock and internal domains. It refuses to change the settlements of an accounted purchase or sales invoice. All of these read enum members by their old names: SaisieRealise, Interne, Equal, FactureAchatComptabilise and FactureVenteComptabilise. Those members have been renamed in the shared model, so the references no longer resolve. The helpers for other versions are being moved onto the same names.

I am not changing any logic. Each reference maps one to one: SaisieDuRealise, DocumentInterne, ComparisonOperator.Equals, FactureComptabiliseeAchat and FactureComptabiliseeVente. Adding aliases or local constants would keep two vocabularies alive, and removing that split is the whole point. I need to make sure each new member stands for the same document kind or domain value as the old one. If FactureComptabiliseeAchat were bound to a different underlying value, for example, the guard on accounted invoices would quietly protect the wrong documents. It is also worth checking that ComparisonOperator.Equals is the enum member and not the inherited static Equals method wherever it is qualified.

Other references in this file, and in the other helpers, probably need the same rename, so a full build is the real check. Tests should cover four things. A "Saisie du réalisé" internal document still skips the type checks. An unknown depot id still throws "Le dépôt '…' n'existe pas !". A collaborator on an internal-domain document is not checked. Both accounted-invoice types still reject settlement edits.